Continuous ping misbehaves in two ways. Stopping and restarting quickly while a check is in flight leaves two loops pinging at once. Unticking 持续Ping during a run turns the button back into "PING", so the run can no longer be stopped. One loop only, and the button must stay the stop button.

The continuous loop reads cts.Token afresh on every pass. A stop followed at once by a start replaces cts with a new source. The old loop is still awaiting PerformSinglePing, and when it resumes it checks the new, uncancelled token, so it keeps running next to the new loop. Taking the token into a local once, when the loop starts, ties each loop to its own cancellation. Simply not replacing cts would not be enough, because the new run needs a fresh source. Separately, PerformSinglePing decides whether to disable and reset the button from chkContinuousPing.Checked, which the user can change mid-run. Keying both places on isContinuousPingRunning instead keeps the button enabled and labelled "停止" until the run actually ends.

The test should click three times quickly and count success lines over a short window to show that only one loop is pinging. It should then untick the box mid-run, check that the button still reads "停止", stop the run, and confirm that no more connections reach the listener.